Several WPF map and tree classes carry explicit casts that the compiler would apply anyway, such as casting a transparency value to double before multiplying or casting constant colour channels to byte. They add noise to already dense expressions and trigger redundant-cast warnings. I want these removed so the code reads cleanly, with circle fill alpha and outline colours exactly as they are today.

In the circle factory, the alpha is computed as 255.0 minus 2.55 times fillTransparency, then truncated to byte. The explicit double cast on fillTransparency adds nothing: multiplying by the double literal 2.55 already promotes it, assuming fillTransparency is an integral type, which it probably is. It still needs a quick check, because a decimal would not mix with 2.55 at all. The outer byte cast must stay, since the result is a double. In the constructor, the contrasting outline colour is built from the constants 255, 74 and 225. Constant ints within byte range convert implicitly, so the (byte) casts there are pure noise.

None of this changes behaviour, including the existing quirk that values above 100 go negative before the byte cast. The same cleanup applies in the sibling files: redundant int, double, object, IWebProxy, Canvas and Action casts. For the null and lambda arguments, overload resolution must still pick the same target. A test should pin alpha 255, 127 and 0 for transparency 0, 50 and 100. It should also check that an opaque filled circle still gets the 255,74,225 outline pen.